The raid screen tests check labels and the flow, but they do not check several visible states a player relies on. No test confirms that no raid part looks selected before the player picks one, or that the highlight follows the tapped part. No test checks that a later attack is not shown as free, or that total damage reads "-" before any hit. Regressions in these cues would go unnoticed. The tests should cover them.

The part-selection test opens the raid with Tap("item_001", 1) and loops over the four parts. For each one it taps "uiRaidPart" + part and waits until uiRaidTargetPart/labelName matches the part's name from RaidManager. It never looks at the pressed highlight. I want to assert two things. First, that no spritePressed object exists right after the raid opens. Second, that after each tap, GameObject.Find("spritePressed") has the tapped uiRaidPart as its parent. Together these pin both the empty start and the highlight moving to the tapped part.

This relies on GameObject.Find returning only active objects. It also relies on the highlight being one sprite that is moved or toggled under the chosen part, rather than one sprite per part. I still need to check that this is how the raid screen behaves.

The attack test reaches an attack that is not the first one. There labelFreeAttack should be absent, because only the first attack is free. In the ranking test, txtTotalDamage should read "-" while no hit has landed. The wait and comparison that follow should stay as they are. If the screens do not yet behave like this, the raid UI code needs fixing along with the tests.